In GameStoreItemInfo, the store purchase handler picks its sounds with bare numbers like PlaySound(2) or PlaySound(3). A reader cannot tell which sound plays on a bullet buy, an armor buy, a generic buy or an error. The calls should name the sound. Behaviour must not change.

The purchase handler branches on iResult. On 0 it plays a sound chosen by mainItemType: index 2 for types 0 or 1, index 5 for type 3, and index 4 for anything else. It then deducts cost through ConstInstance.setPlayerMoney(-cost) and sets doUpdateItemInfo. Results 1 and 2 both play index 3. The store scripts nearby are moving to named sound lists: StoreItemSelect and MainItemInfo now use SM_SOUND_LIST. This class should follow, using OTHER_SOUND_LIST members cast to int: BuyBullet, Armor, Buy and Error.

The risk is that the named members must map to exactly 2, 5, 4 and 3 in this class's sound array. SM_SOUND_LIST uses a different number for one of the same names (Error is 1 there), so that enum would be the wrong one here. I still need to check the OTHER_SOUND_LIST ordinals and the clip order assigned in the inspector. The branch structure and the money change stay as they are. A test should assert that each iResult and mainItemType combination plays the same clip index as before.